In `changeText`, the local that holds the lookup result is named `text` in this component. That clashes visually with `Text.text`, the property it is written into. Sibling loc-text components use `text` or `str` for the same thing. I want one clear, shared name across these components so they read alike and nobody mixes up the local with the property.

Today `changeText` declares a string `text`. If `locID` is positive, it fills the string from `LocManager` using the id cast to `enLanguage_BanderADuQ`; otherwise it uses `locType`. When the result is non-null and non-empty, it assigns `text.Replace("<br>","\n")` to `GetComponent<Text>().text`. Having `text` on both sides of that assignment is confusing. The sibling components handle it differently: some use `text` and others use `str`. I'll rename the local to `locText` here and in those siblings, since that name says what the value is, a localized lookup result, and it avoids both the property clash and the vague `str`.

This is only a rename. The `locID > 0` precedence, the null-and-length check, the `<br>` replacement, and the else branch stay exactly as they are. I need to change every use within the method. A quick check that behavior is unchanged: a positive id, an id of zero with a `locType`, and an empty lookup should each produce the same label as before.